On the invoice form, the header strip with the invoice number, date, party and courier does not lay out properly. It does not run across the full width of the form. The side panels for totals and payment, the product menu and the POS scale take space beside it, so header controls near the edges can be cut off or hidden. Some header labels also sit too close to their editors, and the "outgoing (carry-out)" checkbox caption does not fit. The header should span the whole width, with the side panels below it, and every caption should be fully readable.

The form registers four root dock panels with dockManager1 in this order: dockPanel_TopInvoice, dockPanel_Mali, dockPanel_ProductMenu, dockPanel_PosScaleDibal. The header panel uses DockingStyle.Top. Its controls sit at fixed coordinates, from around x=290 up to about x=1070. The header needs its full width for those positions to work. Because the side panels are docked before it, they probably claim the form's edges first, and the top strip only gets the space left between them. The header controls are right-aligned for the Persian layout, so the far ones are the ones that get cut off.

In WinForms-style docking, order decides who takes an edge first, and the panel processed first gets the full span. I will reorder the RootPanels array so dockPanel_TopInvoice comes last. The comment I am adding says the intent: the header is docked first, and the side panels sit below it. I prefer this to moving the header controls into whatever width is left. The leftover width depends on how wide the side panels are, so any coordinates chosen for it would break again as soon as a side panel is resized. I also do not change the side panels' own docking styles. I should still check that no other code, or saved layout restore, puts the panel order back.

The bounds also need a small tidy-up. labelControl_InvoiceDate moves left from 820 to 812, giving a wider gap before textEdit_InvoiceNumber at 880. The customer name label moves from 780 to 750, and lookUpEdit_Customer narrows from 240 to 215, still starting at 530. This keeps the editor clear of the label, and the "..." button at 500 is untouched. checkEdit_BiroonBar grows from 90 to 110 wide, starting at 290 instead of 310, so its right edge stays at 400, ahead of simpleButton_Peik at 410. The Persian caption should then have room. The Persian captions may still measure wider than their boxes depending on the font, so I need to check them by eye.

A check should confirm four things. The header's bounds cover the form's full client width. The side panels' tops start at or below the header's bottom. No header controls overlap. The checkbox caption shows in full.